The emergency test in SessionEmergencyTests stops the server, saves the profile once, and then waits for the handler to record a lost connection. If that one save doesn't register the failure, the test hangs until it fails with "no lost connection". The test should instead mirror a player who keeps playing and saving until one save discovers the server is gone.

Right now the test calls GameRun.Server.Stop(), triggers a single UserProfileManager.UpdateProfile(), and then runs frames until the handler's private failTime field is no longer DateTime.MaxValue. Everything depends on that one save attempt noticing the outage. If the save goes out before the stop fully takes effect, or the failure is detected some other way, failTime never changes and the wait only ends when RunUntil gives up.

I want to keep the initial save and also call UpdateProfile inside the RunUntil predicate every 500 frames, using Time.frameCount % 500. That reproduces repeated player saves without sending a save on every frame. The predicate still returns the failTime check, so the later steps, which push failTime back past the 120 s panic period and then expect the IDS_LOST_CONNECTION_PLAY_OFFLINE alert, stay the same. The test should pin down that some save, not necessarily the first, eventually sets failTime. Whether RunUntil's limit allows enough 500-frame intervals still needs a look.